The test classes in myDataBase.Tests still carry numbered "// job N" comments above each test method, e.g. over SqlTemplateFillsTags, ResultSetByHand and ReadingResultSet. They tell a reader nothing the method names don't already say. They should go so the tests read cleanly.

In RecordsTests, each [Fact] method is headed by a comment such as "// job 1", "// job 2" or "// job 3". The same numbering continues through the other test classes. DataBaseTests has jobs 4 through 8, and the clsSqlReader tests have jobs 9 through 13. The numbers probably tracked some earlier ordering of work. They carry no meaning in the code and add nothing beyond the descriptive method names like SqlTemplateFillsTags or NestedAccessTransactions. If tests are added, removed or reordered, the numbers will drift and mislead.

I am deleting the comments outright instead of renumbering or rewording them, because the method names already describe each test. Renumbering would just keep the drift problem alive. All three files need the same treatment so no stray job markers remain. No test body or attribute changes, so nothing new needs testing. The existing suite should simply behave exactly as before.